The avatar-equipment post format builds its four look slots (head, armor, gauntlet, boots) differently depending on the source. From closet data it copies four separate look fields by hand. From character save data it reads a property whose name no longer fits. Both sources should feed the equipment-looks constructor the same way, so the two paths cannot drift apart.

Right now `CpPostFormat_CharacterAvatarEquipment` has three constructors. The `CpCharaSaveFormat` one chains to the `CpEquipmentLooksInfo` constructor through `chara_info.LooksInfo`. The `CpClosetInfo` one is different: it assigns `avatar_head_equipment_index_`, `avatar_armor_equipment_index_`, `avatar_gauntlet_equipment_index_` and `avatar_boots_equipment_index_` directly from `LooksHeadEquipIndex`, `LooksArmorEquipIndex`, `LooksGauntletEquipIndex` and `LooksBootsEquipIndex`. That means the slot mapping lives in two places. If a slot is ever added or reordered, the closet path can miss it.

I'm going to have both source types expose a `CpEquipmentLooksInfo` under one name, `EquipmentLooksInfo`, and chain both constructors to the single equipment-info constructor. Renaming the save-format property to `EquipmentLooksInfo` is a change in other files. So is adding `EquipmentLooksInfo` to `CpClosetInfo`, unless it already has it, which I still need to check. That closet property has to map its four look indices into the same slots the hand-written code used, or behaviour changes. A test should build a closet with four distinct indices and check that each getter returns the matching value. It should do the same for a save record.